The home-screen tests should check the beginner guide as it actually ships. Today the guide test replaces the loaded guide data with its own three hand-written steps, so it proves only that the test's copy works. Because the loaded object is shared, that copy can also leak into other tests. The guide test should run against the real data. Tests about tapping a locked character or swiping the carousel should start as a player who has already finished the guide, so the guide cannot get in their way.

Right now `TheGuideStartsFromItsDataAndRunsTheCarouselStep` loads `StrategyGameData` through `Resources.Load` and overwrites `guideDataConfig.guideDataList` with three entries: 11001 (mask), 12001 (area "Mx107(Clone)") and 12002 (conversation "12002"). Resources hands back one object per path, so that edit changes the object everyone shares. It also means the test never reads what the project ships. I want to drop the override and let `EnterHome` load the real guide data. The remaining assertions, the `PlayerPrefs` key "12001" and the centred item being "Mx107(Clone)", then depend on the shipped data having that step with that area. I still need to check the shipped data to confirm that.

The conversation text assertion only held because the injected step used "12002" as its own text. The real conversation text is probably different, and it is content that can change, so I'll remove that assertion rather than pin copy. The click that advances the guide stays as it is.

With real guide data, a fresh run probably starts the guide on entering home. The guide's mask or conversation could catch the tap in `ATapOnALockedCharacterOpensTheUnlockScreen` or the swipe in `ASwipeScrollsTheCarouselUnlessAScreenIsOpen`. The guide records finished steps as `PlayerPrefs` keys, which the guide test's `HasKey("12001")` check shows. So I'll add a small helper that sets 11001, 12001 and 12002 to 1, and call it before `EnterHome` in those two tests. This assumes PlayerPrefs is cleared between tests. Otherwise the guide test itself would find its steps already done, so the `GameTest` setup needs a look. Other tests in the file may also need the helper if the guide blocks them.